When PP program tabs are opened and closed in different orders, a newly created or newly read tab can end up with the same name as a tab that is still open. Tab names key into the file sequence and pp data, so a duplicate name makes two tabs share or overwrite each other's data. Every open tab should always have a distinct name within the allowed range.

Right now both the new-file path and the read-file path name a tab "tabpage" plus 24 plus the current TabPages count. That only works while tabs are never closed out of order. If I open three tabs (tabpage24, 25, 26) and close the first one, the count drops to two and the next tab gets tabpage26. That name is still in use, and because filesuqence and pp are keyed by these names, the two tabs collide. The count gives how many tabs are open, not which names are free.

The fix is a small helper that starts at 24 and steps upward until tab.TabPages.ContainsKey reports the name is unused. Both creation sites call it. Reusing the lowest free slot keeps names inside tabpage24..tabpage29, the pp keys. That holds only as long as Form1 really refuses a seventh tab, which I should confirm, because otherwise the loop would hand out tabpage30. A test should open several tabs, close one in the middle, open another, and check that all names stay unique and that the new tab reuses the freed slot rather than a live one.